When a register's PathId equals its DocId, the change-stream watch builds its document-key filter by pasting PathId raw into a regex. An id containing regex characters such as '.' or '+' then matches the wrong documents, or none. The filter should match the id literally.

In the branch where `_mongoRegister.PathId == _mongoRegister.DocId`, the pipeline filters change events with a regex on "documentKey._id" built from "^" + PathId + "#". The comment above it says PathId "a" should match "a#1" but not "ab#1". That holds only while PathId contains no regex metacharacters. An id like "a+b" turns into a quantifier and never matches "a+b#…". A '.' matches any character, so "a.b" would also match "axb#…". The other branch uses `Eq` on DocId and is already literal.

I'm keeping the prefix regex and running PathId through `System.Text.RegularExpressions.Regex.Escape`. That matches the fix going into the sibling `_id` regex filters built from `ownerId`. One thing to check is that the escape output is valid for MongoDB's regex engine. For characters like '.', '+' and '#' it should be. A test should watch an id containing '+' or '.' and assert that only documents with that literal prefix fire.